A pet following its owner inside the ship currently ends up on the far side of a closed steel door. It appears to pass straight through it. Pets should be blocked by closed steel doors the same way players are, so they stay behind until the door opens.

The follow behaviour probably steers the pet straight toward the owner's position. It seems to treat a closed steel door, the object carrying TerminalAccessibleObject, as open space, so the dog gets to the owner's side while the door is shut. The likely cause is that the pet's movement ignores the door's collider or its closed state, or that its path is computed over the navmesh without the door's obstacle carved in. A cleaner fix than teleport checks or special-casing the owner's distance is for the pet's movement to respect the door as a real obstacle. Then the pet waits behind it when it is closed and follows once it opens. Other movement modes, like wandering or fetching, probably need the same blocking.

The test spawns a dog with F9 and walks the owner to 0, 14.5. It presses E and waits until dog.Inside is true. Then it moves the owner 4 units past the door on x and runs 1000 frames. It asserts the dog's x stays below the door's x. At the end it walks back out and presses E again, so the next tests start from the same state.